The window helper treats titles inconsistently. Find matches a window title as a regular expression, but Count only accepts an exact title. A test cannot count windows by pattern the way it finds them, and mixing the two is easy to get wrong. Count should accept the same kind of title pattern that Find does. Tests that mean an exact title should say so explicitly with anchors. Both should read window titles in the same way.

Today both Find and Count list the visible windows with xdotool search --onlyvisible --name "", split the output on line feeds and drop empty entries. They then call getwindowname on each window, because search --name misreads Mono's Japanese titles. Find tests each title with Regex.IsMatch, but Count compares with plain equality. The enumeration is repeated in both places, and the two functions disagree on what a title argument means. I'll pull the listing into one private Shown function that yields (Window, Title) pairs. Find becomes FirstOrDefault over those pairs, taking .Window. When nothing matches, the default tuple's Window is Nothing, so the IsNot Nothing check in the WaitFor loop still works. Count becomes a Regex.IsMatch count over the same pairs.

Switching Count to regex changes its meaning for existing callers. A bare title now matches any title that contains it, and regex metacharacters in a title would be interpreted. So the JobTests callers that check the 記事Noを入力 dialog need to become ^記事Noを入力$ to keep their exact-match intent. Other Count callers elsewhere in the project probably need the same look. Shown stays lazy, so getwindowname is still called per window as Find scans. The doc comments move with the code: the explanation of why getwindowname is used goes onto Shown, and Count's comment should say the title is matched. The existing dialog tests already check counts of 1 and 0, and after the change they cover the anchored pattern.